Opening a package in the viewer leaves temp folders behind. AcceptSln unpacks the package into a folder under the temp directory to read CAInfo.xml. It only cleans that folder up when every check passes. A missing or malformed CAInfo.xml, or any exception, leaves the unpacked folder in place. Those folders pile up over time. Every check should leave nothing behind, whatever the outcome.

Right now AcceptSln declares unzipfolder inside the try, after the extension check. Directory.Delete runs only at the very end of the try, after regionAndName is set. The early returns come after unzipping: no CAInfo.xml file found, and the element check failing. Both skip the delete. An exception is logged in the catch and also skips it. So the leak follows from where the cleanup sits. Adding a delete before each return would work but is easy to miss on the next branch. I'll move the folder path out above the try and do the delete in a finally. The early return for a wrong extension then runs the finally too, but Directory.Exists guards it, so that's harmless. The return value doesn't change. A failure still leaves regionAndName empty and yields false.

AcceptZBFile has the same shape, so it gets the same treatment. A test should build a package whose CAInfo.xml content is broken, for example just "<". It should assert that AcceptSln returns false. It should also check that no tick-named folder appeared in the temp path during the call.